The loop that fills the COM port combo box keeps the list of system serial ports in a local called port_Name. That snake_case, singular name clashes with the rest of the C# code. The local should get a clear, conventional plural camelCase name, and what the loop does should stay exactly the same.

Right now the method gets the system's serial port names from SerialPort.GetPortNames() and stores them in port_Name. It then loops with index i, adding each name to comboBoxComPort. When a name exactly equals Program.appconfig.ComPort, it sets SelectedIndex to i. If the saved port isn't present, nothing gets selected. The only thing wrong is the name. The underscore and the singular form suggest one port, but the variable holds an array. Renaming it to portNames makes it read like an ordinary camelCase local and signals that it is a collection.

This is a purely local rename. The variable is declared just before this loop and used only inside it, so nothing else needs to change. I'll leave the counter i declared outside the loop, along with the case-sensitive equality check and the "last match wins" behaviour the comments describe. A rename should not quietly change which port gets preselected. No new test is really needed. At most, I'd confirm that the combo box still lists every reported port and preselects the saved one.